When several API requests are issued at the same time while the access token is expired or missing, each one independently triggers a token refresh. This causes redundant refresh calls and can cause requests to race over credentials. Concurrent requests should share a single refresh, and each should then proceed with the new token.

Today the request path checks `IsValidToken` and, if it is false, awaits `RefreshToken(token)` directly. Nothing serializes that step. Parallel callers who all observe an invalid token each start their own refresh. That duplicates server calls, and possibly one refresh overwrites or invalidates credentials that another just obtained. After the refresh, `request.UserCredentials` is set from `userCredentials`, so whichever refresh finished most recently decides what each request carries.

I'll add a `SemaphoreSlim(1, 1)` field. A plain `lock` can't hold across an `await`, and SemaphoreSlim supports `WaitAsync`. The outer `IsValidToken` check stays so the common valid-token path never touches the semaphore. Inside the lock I check again, so callers that waited behind the first refresh see a valid token and skip theirs. `WaitAsync(token)` respects cancellation, and releasing in `finally` keeps a failed refresh from deadlocking later callers. A test should fire many concurrent requests with an expired token and assert that `RefreshToken` runs exactly once and every request carries the refreshed credentials.